The constructor of RenveniaDatumUhrzeit that takes an integer time, and the one in RenveniaDeviceDatumUhrzeit, name the parameter as if it held milliseconds. The value is really a number of seconds, so callers may pass the wrong unit. The names and docs should say seconds.

The RenveniaDatumUhrzeit constructor takes iRenveniaMillisekundenZeit and passes it straight to ConvertFromRenveniaSekundenWert. Its companion flag is named bSekundenSeitRenveniaZeitbasis. ConvertRenveniaIntegerTime in the other class builds a TimeSpan from a seconds argument. Everything downstream treats the number as seconds, so only the parameter name is wrong. It is a trap for anyone reading the signature or IntelliSense. RenveniaDeviceDatumUhrzeit repeats the name in its forwarding constructor, and its XML doc comment also says "Millisekundenanzahl".

I rename the parameter to iRenveniaSekundenZeit in both constructors. I also fix the doc comment to say Sekundenanzahl. I'm not changing the conversion to accept milliseconds, because the callers probably already pass seconds. Keeping int and the same position means no call sites break. Named-argument callers would break, so I should search for "iRenveniaMillisekundenZeit:" in the project.

While I'm in those classes, I'll inline a few temporary variables before the returns. That has no effect on behaviour. A test could construct from a known seconds value and check the resulting DatumUhrzeit, which pins down the seconds unit.